The alcohol, drug and slow-down buttons in the scene are built with the default placeholder texture size. They should be a consistent 64 by 64 so they show at a sensible, uniform size next to the other on-screen controls.

In Scenes, each control gets its texture from Tex(). MenuButton already passes an explicit size of 110 by 80. ButtonAlcohol, ButtonDrug and SlowDownButton call Tex() with no arguments, as FireButton does. Those three therefore take whatever default Tex falls back to, and that default probably doesn't fit small square action buttons. The simplest fix is to follow the MenuButton pattern and pass 64, 64 to each of the three. I'd rather not change Tex's default, because FireButton, and maybe other callers, still rely on it.

I leave FireButton and the joystick Stick calls alone. Anything that positions or lays out these buttons from their texture dimensions probably needs a check for overlaps at the new size. A test or quick scene check should confirm that the three buttons' textures come out 64 by 64. It should also confirm that FireButton and MenuButton keep their current sizes.